When I activate the Absolute or Relative dependency type through the traffic editor automation, the call sometimes does nothing. This happens when the cached active wrapper is already of that kind but the underlying dependency's reference type is different. Activation should actually switch the model's reference type whenever it does not already match, so scripts can rely on it.

Right now the activation switch for DependencyTypeConstantsInternal.Absolute and Relative returns the current activeElement early whenever it is already a DependencyTypeAbsoluteAutomation or DependencyTypeRelativeAutomation. The comment says that activating the type that is already active changes nothing. But that check trusts only the wrapper's type, not the model. If encapsulatedObject.ReferenceType was changed some other way, the cached wrapper goes stale, and the early return then skips the real switch.

I'll keep the early return but require both conditions: the wrapper is of the requested kind, and encapsulatedObject.ReferenceType equals ReferencedVehicleTypes.Absolute (or Relative). I'm not dropping the shortcut entirely, because callers still expect the same wrapper back when nothing needs to change. A test should change the reference type behind the wrapper's back, activate the old type again, and check that the model's ReferenceType really switches. A second test should check that activating a truly active type still returns the identical instance.